The SSH packet buffer's read and write helpers have meaningless two-letter names such as Yn, YE, JK, Jn, Yf, xy, xr, xi, YS and Yb. The transport, key-exchange and channel code is full of calls to them, so reading a KEXINIT builder, a channel-open reply or the exchange-hash input means guessing what each call puts on or takes off the wire. I want the common SSH wire-format operations to have descriptive names across every caller, with no change at all to the bytes sent or parsed.

Today every place that builds or parses an SSH message goes through SshPacket helpers whose names say nothing. In SendKexInit, for example, there is a Yf(16), then ten Yn calls, a Jn(false) and a YE(SshConstants.k). Only by knowing the protocol can you tell these are the cookie, the name-lists, the first_kex_packet_follows flag and a trailing binary string. The parsing side is the same: the KEXINIT reader calls xy() over and over, GetChannelFromPacket uses xi(), and the DH reply handling uses xr(). The callers are correct. The names just hide what they do, and that slows review of code where the byte order matters.

The fix is to give the standard SSH encodings names that match RFC terms, and to do it at the definition so that every call site changes too. The writers become WriteString, WriteBinaryString, WriteUInt32 and WriteBoolean, plus WriteRandomBytes for the cookie. The readers become ReadString, ReadBinaryString and ReadUInt32. There is also ReadUnsigned, which takes a width, for the 4-byte remote window in the channel-open confirmation, and ReadBytes, for skipping a fixed run such as the 16-byte cookie or the start offset in the password-masking routine. One option is to add wrapper methods with good names and keep the old ones. I am not doing that, because the codebase would then carry two names for the same operation and new code would drift between them. Comments at each call site would also rot. A straight rename means the compiler flags every caller I miss.

I am deliberately limiting the scope to this string, uint32 and boolean family. Other opaque members stay as they are for now: JE and Jf in CreatePacket, r and X in key derivation, E() for reading booleans, and O, S, i, n, w and b for buffer access. Renaming everything at once would make the change much harder to check, and some of those, such as the two-argument X in the auth code, I have not yet pinned down. They can follow in a later pass.

Behaviour must stay byte-identical, so I will not touch any arguments or ordering along the way. That covers the length prefix keyType.Length + signature.Length + 8 in the signature writer, and the conditional min/max uint32s in ComputeExchangeHash that depend on UseFixedDhGroup. Some types look odd: remoteWindow is a long filled from the same read that fills the int remoteId, and elsewhere the window comes through the width-taking reader. I am leaving those exactly as they are and not fixing anything as a side effect of a rename.

The callers reach beyond this transport class. The Diffie-Hellman and ECDH init and reply code, the user-auth request building and SshSessionChannel's close, EOF and data forwarding all use the same helpers, and further files probably do as well. Since the old names go away, the build will point to every remaining use. It is still worth searching for any string-based or reflective reference to the old member names, which the compiler would not catch.

A test should fix the wire output before and after: the serialized KEXINIT payload apart from the random cookie, a channel-open request for direct-tcpip with its host and port fields, the exchange-hash input for both the group-exchange and fixed-group paths, and the parse of a canned SSH_MSG_CHANNEL_OPEN_CONFIRMATION and SSH_MSG_DISCONNECT. Matching those byte for byte shows the rename changed names only.